When fixed assets are migrated from Paradox to the web application, the ones amortised under the accounting plan ("ma") must be carried over just like those under the fiscal plan. Assets with an unknown plan code must be left out, with a warning saying so, so nothing is lost silently.

The eligibility check is `MigrateurImmobilisationsParadoxVersWebRules.EstImmobilisationEligibleSelonTypeAmortissement`. It takes an `IMMOMigrationVersWebInterop` and a `BusinessResult`, returns whether the asset is kept, and records warnings on the result. I need to confirm in the rule that "ma" goes down the same path as the fiscal plan rather than the rejection path. I also need to confirm that any code it doesn't recognise returns false and adds exactly one warning, not zero and not several.

A unit test on this rule is enough to pin the behaviour down, so I'll add it to the existing migration rules test class next to the other cases. I'll build one asset (account 2154, number 7, "Presse") with Typamt "ma". The check must return true and leave the warnings empty. Then I'll switch the same asset to "mi" and run it again on the same `BusinessResult`. It must return false, and `Assert.Single` must find exactly one warning. Because the result is shared, that single warning also proves the "ma" call added none.